The XML document wrapper cannot do what a plain XmlDocument does for the accounting transfer work. A caller cannot list the document's top-level nodes or add a DOCTYPE. It cannot insert a node after a given sibling at document level, pull in a node from another document, or get the full text with its declaration and document type. Without these, writing a complete ledger store through the wrapper is not possible.

The wrapper class holds its XmlDocument in moDoc and exposes loading and saving plus whatever node access goes through the XmlNode wrapper. It has nothing at the document level for structure. Building a store file that carries a declaration and a DOCTYPE needs several things: reading the top-level children, creating a document type, inserting it after the declaration, copying nodes in from another document, and serialising everything. For childNodes I wrap moDoc itself in a new XmlNode and reuse its childNodes, so node listing lives in one place. InsertAfter and ImportNode unwrap through oInnerNode and rewrap with XmlNode.goWrap. That way a null result stays consistent with how other node methods probably behave, but I should check that goWrap handles Nothing.

createDocumentType sets moDoc.XmlResolver to Nothing before creating the node, because the DTD named by the system ID must never be fetched. The text property returns moDoc.InnerXml, which keeps the declaration and doctype. A test should build a document with a declaration, add a doctype after it, import a node from a second document, and check the full text.